Items still show their catalogue keys where players expect English text. An item's description may have no localized entry, and a dropped item's look button can show the raw key instead of its English name. The melee bat's properties window also looks like a firearm's and includes a calibre line that makes no sense for a bat. Every item should have a real localized description and name. A weapon that defines its own properties should show exactly those, titled "Bat" with damage and comfort only.

The item round-trip test walks every row from `SQLite.Instance.GetAllItems( true )`. For each one it uses the pick-up, skips rows with a zero count, drops the item, walks the player into its view field, and checks that the look button's text equals `dropped.GetName`. That only compares the dropped object with itself. If both hold the catalogue key, the check still passes, and nothing looks at descriptions. I want each item's description to resolve through `LocalizationManager.GetLocalized( item.Description, SystemLanguage.Unknown )` to something other than the key itself, which would mean a real entry exists. I'm putting that check before the zero-count skip so the melee weapon's no-rounds row is covered too. After the drop I also want `dropped.GetName` to differ from `item.Name`, so the look button shows the English name and not the key.

The bat is a separate problem. The properties window seems to build firearm lines, calibre included, for anything that counts as a weapon. I'd rather let the weapon's model supply its own lines than add a melee special case to the window. The production side still needs a look to confirm where the calibre line comes from. Firearms must keep their current lines.

The new test starts a fresh game, picks up `melee_bat`, opens the inventory and clicks the bat. It then reads the window's private fields. The `itemName` text must be "Bat", and `lineHolder` must give exactly "damage=30" and "comfort=0.9" in that order. Pinning down the full sequence catches a stray calibre line as well as missing or reordered lines.